When a Japanese text file saved in Shift-JIS is opened through the text viewer (ファイル > テキスト表示), the window shows garbled characters instead of the Japanese text. The same problem appears again when the font is enlarged or reduced, because the text is reloaded. Shift-JIS text files should display correctly, both on first open and after the font size changes.

Right now Form19 and the code that prepares it read the file with FileOpen, LineInput and EOF, prefixing each line with vbCrLf. That legacy file API decodes bytes with a default encoding I do not control, so Shift-JIS Japanese does not survive the round trip. The loops also test EOF(1) while reading from fileNum, which only works when FreeFile happens to return 1. I will replace all three readers (both Form19 routines and the one that fills Form19 before showing it) with an IO.StreamReader opened explicitly with Encoding.GetEncoding(932), looping on EndOfStream and ReadLine. That keeps the leading vbCrLf per line, so the resulting string has the same shape as before.

The existing test writes plain text through UI.WriteText without saying what encoding it uses, so it probably never exercised Shift-JIS. I want it to write the file in code page 932, and UI.WriteText probably needs to accept an encoding for that; I still need to check. The test should assert the exact TextBox1 contents after opening. Because the second Form19 routine is probably the reload done on btnUp, the test should also check that the text is unchanged after the font grows.